In UIUpgradeItem, the private helper that strips a leftover blinking alpha tween from a level pip is named with a typo ("Destory"). It also reads as if it destroys the pip itself. It should get a correctly spelled name that says it only removes the tween, so readers aren't misled. Behaviour must stay the same.

The helper takes a pip GameObject, looks up its TweenAlpha component and returns early if there is none. The comment at the first call site says it removes any blinking alpha tween left by SetTweenAlpha before the pip is shown or hidden. The name is misspelled, and "destroy" alone suggests the GameObject goes away, which it doesn't, because the caller activates or deactivates that same object right afterwards. I'll rename it DestroyTween and update both callers: the loop that activates every pip and clears lbCost.text, and the loop over ten pips that shows those below lv and hides the rest.

The method is private and non-virtual, and it isn't a Unity message name, so nothing should depend on the old spelling through reflection or SendMessage. No other files change alongside this one, but I still need to search the project for any string reference to "Destory". The method body stays as it is, so there is nothing new to test. It's enough to confirm that the build compiles and that pips still blink and reset as before.